Several system-setup logic classes delete their records by running DELETE_BY_INBillID with a string parameter they build by hand from PRIMARYKEY. Each class does it on its own. The key is text, such as a FunctionID or a table name. I want these deletions to go through the shared base-class path so the parameter is bound the same way everywhere.

Right now both delete paths in this class call DataAccess.ExecuteSql directly. The single-record path uses the FunctionID of Record.Rows[0], and the batch path loops over deleteBill. Each call creates a DbType.String parameter named by PRIMARYKEY. The shared base already has a delete helper. It binds the related-object parameter through CreateRelParam, but that is built for a different key type. So the text-keyed classes skipped it and duplicated the parameter construction themselves.

I'll add a string overload of DeleteByInObjectID to the base. It binds DORelation.RelParam as DbType.String. Both paths here will call it, and so will the two sibling classes with the same pattern, one of which is keyed by TableName. One thing still needs a look: I assume DELETE_BY_INBillID refers to the same parameter name as DORelation.RelParam. If PRIMARYKEY and RelParam differ, the SQL text will need adjusting. A test should delete by a text key, both single and batch, and check that the returned row counts add up correctly.